The tab pager adapter keeps its own copy of the pager's "position none" value as a hard-coded -2 next to the framework's unchanged constant. It also resets the paged-tab snapshot twice when a tab's visibility changes. Hidden or moved tabs should still have their fragments dropped and rebuilt exactly as now, with the adapter simply relying on the framework's own value.

GetItemPosition finds the fragment's tab by its Java class name. It returns PositionUnchanged when that tab is still visible and sits at the same index in _visibleTabs as in _pagedTabs, the snapshot the pager last laid out. Otherwise it returns the private constant PositionDropped, which its comment calls the pager's POSITION_NONE. The base adapter already exposes PositionNone next to PositionUnchanged, so the copy is a magic number that could drift from the framework. I will return PositionNone and delete the constant. That keeps the intent at the call site and leaves no second definition.

In the "Visible" property handler, _pagedTabs is set to _visibleTabs before UpdateVisibleTabs and again after NotifyDataSetChanged. The later assignment already leaves the snapshot equal to the last laid-out list, so the earlier one probably repeats it. I still need to check that the constructor initialises _pagedTabs, since otherwise the first change would leave it null. A test should hide and then re-show a middle tab and check that only the tabs that moved or were hidden get new fragments.